Battle NavMesh queries are hard-coded to area mask 1, so they only ever see the default walkable area. Enemy reachability checks, movement paths and position sampling should respect one shared battle area mask. That way, extra NavMesh areas used in battles are handled consistently everywhere.

Here the battle start filter calls NavMesh.CalculatePath from fsm.Config.Position to each non-player, non-companion unit's position with a literal mask of 1. Any unit whose path isn't PathComplete is logged and dropped from creationInfo. If a battle map uses NavMesh areas beyond the first bit, such as a custom walkable area, an enemy standing on it looks unreachable and is wrongly excluded from the fight. Many other battle call sites (Raycast, SamplePosition, FindClosestEdge, CalculatePath) use the same magic 1. So the fix is one shared mask, BattleController.AreaMask, used at every call site rather than changing the literal in place.

The same replacement goes into the main FSM, unit placement, the move-line indicator, the destination indicator and AI decision code. Those should all agree, or a unit could be kept in battle yet be unable to path. The mask value itself probably needs checking against the areas the baked NavMeshes actually use. A test should pin that an enemy reachable only through a non-default area still joins the battle, and that a truly disconnected one is still removed.